The STA invoker that wraps each service operation cannot tell which operation it is running. When it needs to log, trace or report a failure, it has no operation name to use. The invoker should know the name of the method it wraps, so that its output can be tied to the call that produced it.

Today ApplyDispatchBehavior wraps the existing dispatchOperation.Invoker in a new STAOperationInvoker and passes only that inner invoker. The inner invoker is kept so it still makes the actual call. Nothing about the operation reaches the wrapper, so anything it logs or reports cannot say which method ran. The operationDescription is right here as a parameter, so the simplest fix is to pass operationDescription.SyncMethod.Name as a second constructor argument. I prefer that to working out the name later from the inputs or the OperationContext on the STA thread.

STAOperationInvoker's constructor has to take the new argument and store it, and every other place that constructs it needs a look. One edge case: SyncMethod can be Nothing for an operation that only has an async or task form, and then this throws while the service is being set up. Operation names here are probably plain, but that still needs checking. A test should pin down that the invoker holds the name of the method it wraps.